The routine that makes a player give back gems when they hold more than 10 has two failure modes. If the first face-up card slot is empty, it crashes while choosing which card to protect. If every colour the player holds is already at or below what the protected card costs, it never pays anything and never reaches 10, so it appears to loop forever. It should cope with an empty first slot. It should still protect the target card's cost where it can, but always bring the player down to 10 gems instead of getting stuck.

Right now the method starts its search for the target card with myCard set to showCards[0]. It then calls GetComponent<Card>() on myCard for every non-null aCard. The comment even says slot 0 must hold a card, and nothing enforces that. With slot 0 empty, the first visit to a non-null card dereferences null. The smallest fix is to adopt the first non-null card as the starting candidate inside the loop. Because the comparison is strictly greater, ties still keep the earlier card. If every slot is empty, myCard stays null, so I still need to check how cardScript is obtained afterwards and whether that case can happen.

The paying loop walks index from 15 through 19 and wraps at 20 back to 15. For each colour it pays one gem only when the player's count is strictly above the target card's cost for that colour and above zero. That protection is intended. The problem comes when every colour is at or below the card's cost but the total is still over 10, for example a card needing 6 white and 6 blue and a player holding exactly that. No branch can fire, the total never drops, and the loop condition never becomes false.

I want to keep the protect-first behaviour rather than drop the cost check. Dropping it would make the player give up gems they need for the target card even when surplus colours exist. So I'll track whether any payment happened during a full cycle of 15 to 19, and check it when index wraps at 20. If a cycle paid nothing, the next cycles ignore the card cost and take any colour the player still holds, still respecting "> 0". If a cycle paid nothing even while ignoring cost, the loop breaks. That covers a total that, for whatever reason, can't be reduced through these five colours. It guarantees the loop ends. The paid flag resets at every wrap. The break sits inside the while body after the switch, so it leaves the paying loop, not the switch. Protected colours are only touched after the unprotected ones run dry.

Tests should cover four cases. First, an empty slot 0 with cards in later slots: the lowest-cost card is picked and nothing throws. Second, the existing example of 12 gems with white 3 needed and white 5 held: it must behave exactly as before, never entering the ignore-cost phase. Third, a player whose holdings all sit at or below the card's cost with more than 10 total: the loop ends with exactly 10. Fourth, a case where no colour can be paid at all must return rather than hang.